The new-game menu panel does not show the player's saved maps, and its Edit button does nothing useful. Players cannot reopen a map they built to keep working on it. The list should show the saved maps, and Edit should open the selected one in the map editor.

Right now NewGamePanel sets up the showcase's Edit button, which starts out non-interactable. Its EditItem only calls base.EditItem, so the button never leaves the menu. Nothing feeds the panel's list from the cloud map data either. The map data arrives asynchronously through the UGS layer, so I'll subscribe BuildListRows to UGS_Manager.OnMapsLoaded during setup and then ask UGS_CloudFile.Instance.GetMapData to fetch. Subscribing before the request matters in case the callback fires quickly. I'll unsubscribe in OnDisable so a hidden or destroyed panel doesn't keep getting rebuild calls. Whether the setup method can run more than once and double-subscribe still needs a look.

For editing, I'll reuse the hand-off the game scene already uses: put selectedRow.data into Settings.dataToLoadInGame and change to the "MapEditor" scene, where TerrainEditor.EditExistingMap reads it. I won't build a separate channel. A test should check that selecting a listed map and pressing Edit lands in the editor with that map's size and terrain.